The analytics helper the game calls everywhere is still referenced as RenveVanHelper. The project is moving its tracking, level-close and config-version calls to the MagicTavernHelper name. The GDPR consent window's "gdpr" events have to follow so they keep reaching the same tracking pipeline and the build stays consistent.

In UIGDPR, the consent handler sends a "gdpr" event through RenveVanHelper.Track with a code from 0 to 3. The code depends on which of _bAllowAds and _bAllowAnalytics is set: 0 when neither is allowed, 1 for analytics only, 2 for ads only, 3 for both. OnApplicationFocus sends code 4 every time focus is lost. The helper class is taking the MagicTavernHelper name across the codebase, as the skin, shop, Facebook, game-over and gesture code show. Any RenveVanHelper reference left here would either stop compiling or keep pointing at an outdated helper.

I'm only switching the class name on these five calls. Event names, payload shapes and branch logic stay as they are, so dashboards keep the same meaning. I'm not touching the send-on-every-focus-loss behaviour. A check should confirm the project builds with no remaining RenveVanHelper references, and that each consent combination still emits "gdpr" with the expected code.